The point-of-sale screen no longer builds against the current sales, audit and settings code. The names it uses for a new order's fulfilment state and for a sale awaiting payment are out of date, its audit calls do not say which category an entry belongs to, and its settings reads name parameters that no longer match. The screen should work as it did. A newly created order should be listed as an open order. A transfer sale still waiting for payment should show the waiting message and refresh the pending-payments monitor. Order audit entries should be filed as data changes.

The counter view model reads five settings on every initialise: the out-of-stock policy, the free-line and edit-line switches, and the use-orders and use-customers flags. Each read passes the section and key to the settings repository as named arguments. It also creates orders with an explicit fulfilment value, writes audit entries for created, cancelled and updated orders, and checks a finished sale's payment state to decide between the "waiting for transfer" message and the sale-done message. All of these depend on names that have moved in the shared enums and services.

The sale enums now use a new vocabulary. Other code already reads SaleFulfilment.Pending, InProgress, Ready and Cancelled, and PaymentState.Unpaid. Undelivered and Awaiting no longer exist. The closest meaning for a freshly stored order is Pending. The orders list treats Pending, InProgress and Ready as the open set, so a new order made here will appear there. For a sale whose payment still needs confirming, the matching state is PendingConfirmation. I keep both uses of it: the ternary that picks Str_POS_Transfer_Waiting, and the guard that calls pendingPayments.RefreshAsync. That way the message and the monitor stay in step.

The audit logger's signature now takes a category before the message. The current calls pass the message by name and no category. I could keep naming the argument, but the category has no sensible default for these calls. Order creation, cancellation and edits are data changes, so I pass AuditCategory.Data explicitly and give the message by position, while entityType and entityId stay named. That means importing the Valdarex.Audit namespace next to the abstractions one. The rule that the created entry is written only after CreateAsync succeeds is unchanged. Only the arguments differ.

For the settings reads, the named section and key arguments probably no longer match the repository's parameter names. Passing the org id, "app" and the key by position removes that dependency without changing which rows are read. The same three values go in the same order. The parse helpers and the comment about re-reading on each initialise stay as they are.

Other files need the same vocabulary shift, and they are already moving. The shift close dialog now excludes cancelled sales rather than order-only ones. The reports code checks Cancelled instead of Drawer when offering payment confirmation. The register summary sorts on Unpaid and Cancelled. The orders page queries Pending, InProgress and Ready. Any remaining use of the old names elsewhere in the project still needs a look, because the build will not pass until every one is gone. The free-line handling, the write-off cancellation flow and the printing path keep their logic. Only the audit call inside the cancellation block changes.

Tests should pin down four things. An order created at the counter is stored with Fulfilment set to Pending. Checking out a transfer sale whose state is PendingConfirmation shows the waiting message, not the change message, and triggers one refresh of the pending-payments monitor. The three order audit actions are logged with the Data category and carry the sale's id and entity type. A failing CreateAsync still produces no audit entry. A settings test should confirm that changing pos_out_of_stock between two initialisations takes effect on the second.